Race_Ski is only playable as a regular racing game. There is no arcade form: no scored run down a slope inside the arcade frame with lives and a level-complete screen. The arcade lineup needs it, and it needs a test showing that the gate and the finish score and that the run ends the level cleanly.

Right now SkiPack registers Race_Ski only as a four-player racing game built by a single Create. I'm splitting Create so it takes a name. An Arcade builder can then reuse the same SkiRacing setup and add what the arcade needs: the GeneralArcade frame, a skier with "char" and "Explosion" sprites as the frame's player, a short slope with one gate straight ahead, an end tilemap, and coins and bushes spawning off to the right. The builder is registered as a prefab and as an arcade entry with 3Lives progression. Reusing Create is better than writing a separate arcade racer, because the two forms then stay in step.

The test in RacingTests should pin down scoring and how the run ends. I hand MainArcadeScene "Race_Ski" and make the gameplay deterministic so the spawns are repeatable. Then I type a short input script and wait until the skier's local y drops below -4.5. By then the gate alone should have scored 100. Once levelCompleteScreen is active, the score should be 1100, gate plus finish. numLives should still be 3, which shows the skier's stop at the finish ended the level instead of costing a life.